The doc comments on MeshMemberTable cite "failure ledger" entries (O10, O13, O16, O22) as if readers can look them up. They can't, so the references explain nothing. Rewrite the comments so each one stands on its own: keep the design-section references and the reasoning, but drop the ledger identifiers, and say in plain words what each one was there to justify.

The class summary for MeshMemberTable explains its rules by pointing at "failure ledger" codes. O16 is attached to the rule that presence comes only from heartbeats this node received itself. O10 and O13 are attached to the rule that each operation reads time once, under the lock, and returns only data. O22 is in the summary of RetiredIncarnationsPerNode. Where a code was meant to carry meaning, I replace it with the meaning. "Which is O16's whole complaint about heartbeats that never arrive" becomes "exactly the trouble with heartbeats that never arrive." The time-driver remark (the governor and administration consumers read the same time driver) moves into a parenthetical on the sentence it supports. O13 is dropped outright, because the comment never said what it stood for and I won't invent a gloss.

The section references (6.4 conclusion 1, 6.3.2) stay, since the task keeps the design-section references. I could have added an explanation of the ledger instead, but that would point readers at something they can't look up. Nothing changes in behaviour: RetiredIncarnationsPerNode stays 8, and no code line changes, so there is nothing for a test to pin down beyond the build still passing. Other comments in the mesh code probably cite the same codes, so I'll search for "ledger" and O-number patterns and clean those the same way.